The coloured player textures in this screen sit in a field named spritePlayer1, as if it held only the first player's sheet. It actually holds the blue, green and red sheets, which are picked by the player's board colour. The misleading suffix makes the drawing code harder to read and invites mistakes. It should get a name that says what it holds, matching the cleanup of numbered names across the project, with no change to how anything draws.

The field is a List<Texture2D>, and its doc comment already says it holds differently coloured player textures. Three sheets are loaded into it in order: playerslargeblue, playerslargegreen, playerslargered. When the character is drawn, ColorHelper.GetSpriteIndex is called on the selected player's board colour (players[index]) and its result indexes the list. The "1" suffix fits neither the content nor the use. It reads like a leftover auto-generated name, the same as position2, a1, openable1 and enemy1 elsewhere, which I'm renaming to tapPosition, activity, openable and enemy. The other screen with the same field is getting the same rename to spritePlayer, so both screens use one name.

This is a rename and nothing more. I'm not splitting the list into separate fields, because indexing by colour id is exactly what the draw call needs. I'm also not reordering the loads, since the blue, green, red order has to match what GetSpriteIndex returns. The references to change are the declaration, the three Add calls in the load method and the Draw call. The source rectangle, the destination at (64, 144) and the 64-by-64 size all stay the same. The field is private, so nothing outside this class should break, but I'll check the build for stray references. No new test is needed. The existing behaviour, the correct colour sheet drawn for each player, should look identical afterwards.